In the replay camera code, the local naming the player the camera is following as `track` reads like a noun for a recorded timeline or the verb "to track", which muddles the first-person and orbit branches. The name should say plainly that it is the followed player. Camera behaviour must not change. Nearby UI code with similarly vague local names (`dead`, `ui`) gets the same tidy-up.

In the camera update, the local `track` holds `Data.Players[Target]` when `Target` is within range and null otherwise. The FirstPerson branch uses it to check `PresentAt(t)`, to sample `CamPos` and `CamRot`, and to pick the puppet that is hidden. The orbit branch passes it to `PuppetFor` to find the orbit centre. A reader has to work out that "track" means "the player being followed". I am renaming it to `followed` because that states its role and fits the existing comments, such as "If the player is absent or unsampled" and "Orbit the player".

This is a rename only. The bounds check on `Target`, the null handling, the short-circuit order of `PresentAt` before sampling, and the fallback of keeping `_camPos`/`_camRot` when sampling fails all stay the same. I need to change every use of the name in the FirstPerson and orbit cases, and probably check for any other use of `track` later in the method. In the UI code, `dead` becomes `hearDead` and the screen factor `ui` becomes `scale`. No new tests are needed beyond a successful build; any existing camera tests should still pass unchanged.